The text watermark takes its position from the global watermark settings, not from the configuration handed to the text-watermark routine. A caller's own position setting is ignored, so text can land in the wrong spot. Text placement should follow the configuration passed in.

Right now the placement helper `At` reads `WaterModuleConfig.WaterConfig.lopostion` itself. Both the logo path and the text path go through it. The text path already works from a `config` object: it draws `config.WaterWord` with it. But its position silently comes from the global instead, so the two can disagree. I'll have `At` take the position as a parameter. The text path passes `config.lopostion`, and the logo path passes the global value explicitly, so logo behaviour stays as it is. Any value below 1 or above 9 still falls back to 9 inside `At`, so bad input is handled in one place.

The upload tests should check that a text watermark lands where the configured position puts it. With the default setup, the changed region should start well into the picture, not at the top-left. The logo rectangle assertion should keep passing unchanged.